The tests for the SberbankQrV3, WebMoney, TalviZa and Tinkoff plug-ins each read the plug-in's data.json their own way. Most give up at once if the file is caught mid-rewrite and see no records, which can make tests flaky. Reads should retry briefly, and behave the same everywhere.

Today the SberbankQrV3 helper Records() parses data.json once. On an IOException or JsonException it returns an empty JArray. The WebMoney and TalviZa helpers do the same and return an empty array or null. Only the Tinkoff helper retries: up to 51 tries with a 20 ms sleep, after which the exception propagates. Because the plug-ins rewrite the whole file, a read can hit it half-written. A single miss then looks like "no records", and a condition being waited on probably just polls again. An assertion made straight after the read, though, would fail spuriously.

I'll move the Tinkoff-style loop into one shared helper, ReadRecords(file) on TestHost. It retries every 20 ms and gives an empty JArray after about a second rather than throwing. Each suite's helper then only filters the result. Tinkoff loses its own copy and its System.Threading using. TestHost needs the Newtonsoft usings. A test should pin down that a read during a rewrite still sees the saved records.